Some names in the admin-check code are misspelled: the cached flag is called isAdminReaded, and a local variable is called pricipal. This makes the code harder to read and search. The names should be spelled correctly, and the admin-detection behaviour and its caching should stay exactly as they are.

isAdmin takes isAdminMutex. On the first call it builds a WindowsPrincipal from the current identity, checks whether that principal is in the Administrator role, and stores the answer in previousResult. Then it sets isAdminReaded so later calls skip the check. The comment says these flags are read and written only inside isAdmin. I rename isAdminReaded to isAdminRead and pricipal to principal, and I keep the mutex wait and release, the order of the steps, and the true/false branches as they are. I am deliberately not restructuring anything, for example collapsing the if/else into a direct assignment or replacing the mutex with a lazy initializer, so that the rename cannot change behaviour.

The field is private and static, so any other uses are probably only inside this class. I still want to grep the project for the old names, including reflection strings or comments, before renaming. A test only needs to confirm that isAdmin returns the same result on repeated calls as before.